The Inventory source files pull in many namespaces they never use, including Attachments, Licensing, Security, Logging and Presentation/External/Services. Each file should import only what it actually uses, so that the project builds without those extra references and its real dependencies are easy to see.

This file imports a long list of namespaces. It probably uses types only from Welririx.Core, Core.Business, CRM, Inventory, Inventory.MaterialsManagement, Resources, WorkManagement and Core.Data, plus the System ones. The Attachments trio, Core.Business.Presentation/External/Services, Core.Licensing, the three Core.Security sub-namespaces and Core.Logging look like leftovers. Leaving them in ties the Inventory assembly to projects it has no real use for. If any of those namespaces stops existing or is no longer referenced, the compile fails.

I'm going to remove the unused usings rather than add stub namespaces or project references to keep them resolving. Sibling files are getting the same cleanup, and some of them gain the small interfaces they depend on. The risk is that a type in this file still resolves through one of the removed namespaces, so I need to check for that. The test that settles it is a clean build of the Inventory project with no missing-type errors, and no change in behavior.